The Folder class still refers to Site through the Installations.Sites namespace and imports a Security namespace it probably does not use. This no longer fits how the object model is being reorganised around volatile relationships. Folder should build cleanly against that model and keep its link to Site.

Folder imports Installations.Sites and Security. Its Site property carries a Volatile attribute whose RelatedPropertyName is the fully qualified path Installations.Sites.Site.PropertyNames.Folders. Other model classes declare their related names with short type names, such as Event.PropertyNames.Stream and Transcript.PropertyNames.Stream. Once the two imports are dropped, that long path still resolves through the enclosing Talmevel.Shared.ObjectModel.V1 namespace. I still need to confirm which remaining import now supplies the Site type, so the property signature Site Site still compiles.

I'll shorten the attribute argument to Site.PropertyNames.Folders instead of keeping full qualification. That matches the rest of the model and does not tie Folder to a specific namespace. Inside Folder, the name Site can mean either the property or the type. C#'s same-name member and type rule should let Site.PropertyNames bind to the type's constant, but the build has to confirm it. I also need to check that nothing else in the file relied on the Security import. A test should build a session with a folder and serialize it with the known types, which puts Folder in the round trip. It should also assert that the folder's name survives deserialization.